The BeldeVik device-model sources carry a pile of unused using directives, including in the DatasetMasterOnlineMenuContainer file. Some other files in the namespace still use unqualified BrinoLin namespaces. The directives should be trimmed to what is actually needed and written consistently, so builds stay clean and readable.

In the DatasetMasterOnlineMenuContainer file, the using block inside the ZenbeFen.Components.BrinoLin.DeviceModel.BeldeVik namespace imports EDDDataObjects.DataObjects.Framework and DataObjects.Framework.DeviceModelNS. As far as I can tell, nothing in that partial class resolves through either of them. I plan to drop both. I will keep the rest, such as the Modbus and constraint namespaces that ModbusOnlineMasterBase and the attributes probably rely on. Because the file's own namespace contains a BrinoLin segment, the global:: prefix stays. Without it, an unqualified BrinoLin inside this namespace could resolve relative to ZenbeFen.Components.BrinoLin.

The same cleanup applies across the sibling files. I will remove dead imports such as the ComponentLog, Conditions, ListItem and UnitConversion namespaces. Where the in-namespace using directives lack the global:: prefix, I will add it. Before removing each directive, I still need to check whether another partial relies on an extension method or attribute from it. There is no behaviour to test. The check is that the project builds with no new unresolved-name errors and that no warnings about unused directives are left.